Loading the field definitions for this ECN-related table in the Oracle1100 schema fails. The static initializer adds every column to the definition collection three times under the same key, and the second add of a key already present throws. No caller can get the column list, so any code that reads or writes this table breaks the first time the definitions are needed. The definitions should build without error and end with exactly one entry per column. Each entry should keep the values the column carries after the last of its three statements. The sibling schema classes with the same repeated pattern need the same treatment.

Inside `lock (ret)`, the `!retInit` branch builds the column map with `ret.Add(...)` for ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID, SEQUENCE_NO, TYPE, BITS and BITS_LENGTH. Each key is added three times in a row. `ret` is keyed by column name, and `Add` rejects a key that is already present, so the second statement for ECN_ID throws. That happens before `retInit` is set, and the comment says `retInit` is set last on purpose. So the flag never becomes true. ECN_ID, though, is already in the collection, which means every later attempt probably fails again at the very first `Add`. The table's definitions are never usable.

The three statements per column do not always agree. For ECN_ID the type code goes 126, then 119, then 126. TYPE goes 104, 117, 104. BITS has length 4000, then 0, then 4000. In this class the last value always matches the first. In the sibling classes that is not true. One of them ends WORKORDER_TYPE on 117 after starting at 104, and ends WORKORDER_SUB_ID on 119 after starting at 126.

The code suggests two obvious fixes, and I am taking neither. Deleting the duplicate lines would force me to decide which of the conflicting values is correct for each column, and I have no basis for that here. Wrapping each `Add` in a `ContainsKey` check would make the first value win, which changes what the siblings end up with. Instead I keep the first `Add` for each column and turn the following two into indexer assignments, `ret["KEY"] = ...`. Now the last statement for each column decides its final definition. That holds the same rule across every schema class and leaves the values alone. The first `Add` stays as it is, so an unexpected duplicate there would still fail loudly.

On edge cases: the map still ends with one entry per column, and `retInit` is still set only after the block finishes, so the lock-and-flag pattern is untouched. For a dictionary, assigning to an existing key probably leaves that key's enumeration position unchanged. Column order as the map presents it should therefore stay the same, but I will check how callers enumerate the definitions. The comments on BITS and BITS_LENGTH, and the one describing this block as the long-key variant of ECN_BINARY, stay accurate and need no change.

The same tripled pattern sits in other classes in the namespace: ECN_BINARY, the work order binary class keyed on WORKORDER_TYPE through SEQUENCE_NO, and the ECN line class. They need the identical edit, and I should search the schema folder for any other key added more than once. A quick scan for duplicate `ret.Add` keys within each initializer would catch the ones I miss by eye.

A test should read this class's field definitions once and again, and confirm that neither read throws. It should check that there are exactly eight entries, one for each column listed above. It should pin the final values: ECN_ID with type code 126 and length 15, TYPE with 104 and length 1, BITS as a non-key `System.Byte[]` with length 4000, and BITS_LENGTH as a non-key `System.Decimal` with length 22. A parallel test on one sibling class whose last value differs from its first, such as WORKORDER_TYPE ending at 117, would show that the last statement wins there too.